The enum nested in FileUtils that names the kind of task an OperationForm runs is currently called OperationKind. Every caller, including the new-archive dialog's format table and its ArchiveKind property, should use its new name, ImageKind. Until they do, those files reference a type name that no longer matches and the project will not build.

The dialog keeps a static Kinds array that is index-aligned with Extensions: zip, tar, gz, bz2, rar, 7z map to Zip, Tar, GZip, BZip2, Rar and SevenZip. Its public ArchiveKind property returns one of those values. Both are typed as FileUtils.OperationKind. The enum is being renamed to ImageKind, so the array's element type, each array entry and the property's return type all have to switch. The member names stay the same and the order stays the same, so the extension-to-kind pairing is untouched.

I am not adding an alias or a second type that keeps the old name. The other callers, MainForm, OperationForm and FilePane.ArchiveImage, move to ImageKind in the same step, so a compatibility shim would only leave two names in use. Whatever reads ArchiveKind still finds the same member names, but it still needs a look at any declared type. A test should check that each extension index still maps to the same-named kind.